When I cancel out of the hero carving panel after switching to a different hero there, the hero view that reopens still shows the hero it was first opened with, not the one I was carving. In town, the main UI top bar also doesn't come back. Cancel should return to the hero view of the current hero, with the top bar restored in town.

Right now OnClickCancel in HeroCubePanel only checks whether an AttributePanel exists and re-shows it, otherwise TeamPanel, and then closes itself. The AttributePanel keeps whatever mCard it had before. So if the user stepped to another hero (for example with the awake panel's arrow before opening the carving tab), the view that comes back is stale. I'll fetch the panel once, show it, then set panel.mCard to CurCard. Whether assigning mCard alone makes the panel redraw, or whether it needs a refresh call, still needs a look in AttributePanel. I'm keeping the TeamPanel fallback as it is.

The top bar is a separate gap. When currentSceneType is TownScene, I'll call CommonFunc.I.ChangeMainUITop(true) so the main UI top comes back. Outside town it stays untouched.

The test should step to another hero with the ChangeCard arrow and open the third tab. The carving panel should show that hero's name ("Guide"). After Cancel, AttributePanel should show that same name.